Dropped items and item displays cannot yet tell what an item's quality colour is as a Unity colour, or how it should look when picked up. Items with pickUpType 0 or 1 are pollutants and must show no sparkle effect.

The tool helper already maps item ids to config values, for example the backpack category where 1 is equipment and 2 is other. It also appears to hold QuasInt, a table of quality colours stored as hex strings. Nothing turns a quality index into a real Color, and nothing reads the item's pickUpType. The new death-drop message carries an item list, so the drop and pickup code probably needs both. I'll parse the hex entry in base 16 and build a Color32 with full alpha. I'll clamp the index to the table bounds so a bad quality value falls back to the nearest entry instead of throwing.

For pickUpType I'll read "<id>.pickUpType" from PackConfig through JsonUtil.getInt, the same way as the nearby item lookups, rather than adding a separate cache. Callers treat 0 and 1 as pollutants without a sparkle. Tests should check that the colour comes out right for valid indices, that values below 0 or past the last entry are clamped, and that pickUpType is read correctly, including for items that have no such field.